The cloud account's password today is just the install's id, and the account mail is built from that same id. Anyone who sees the mail can derive the password. Also, cloud save bytes are read back with an unrestricted BinaryFormatter, so they can create any type. New installs should get a separate random password. Existing installs must still sign in. Loading a save should accept only the save's own types.

Right now `Start` creates a `deviceId` GUID once and stores it in PlayerPrefs. `Init` builds `userMail` from `GetValidId(localUserId)` and sets `userPassword` to `localUserId` itself, so the password can be read straight off the id the mail comes from. I will generate a second GUID, `cloudPassword`, in the same first-launch block and save it next to `deviceId`. `Init` will read it with `localUserId` as the default. That default matters: installs created before this change have no stored password, and their accounts were made with the id, so they must keep signing in that way. A test should check that on first launch the `userPassword` field differs from `deviceId`, while the account is still created and the save still uploads.

For loading, the bytes come from the cloud, so I give the formatter a `CloudSaveBinder`. It allows only `CloudSave`, `int[]` and `float[]`, matched on full type name, and throws `SerializationException` for anything else. If `CloudSave` holds other field types, the list has to grow, so it needs a check. The surrounding try block probably turns that exception into a failed load, but that still needs a look.